Filtering by the P1999_22_333 field in a where clause has no effect. A condition such as P1999_22_333='value' is never recognised, so it is never rewritten into the proper column reference. This is especially likely to fail when the condition sits inside parentheses. Both query-building paths that handle this field have the same problem.

Separately, the language-tracking update for an O1999_22 record crashes with a null reference when the lookup returns nothing. It should instead treat the stored value as empty.

The language update reads P1999_22_331 with Command.ExecuteScalar().ToString(). ExecuteScalar returns null when no row matches the id, so the call throws before the "|" + Lang + "|" check runs. DBNull already turns into an empty string, but null does not. Convert.ToString maps null to an empty string, so x is "" and the later Contains and concatenation go on normally. That is the smallest fix and avoids an explicit null branch.

The P1999_22_333 pattern is meant to match a quoted value closed by the same quote. In .NET, unnamed groups are numbered before named ones. That makes ('|"") group 1, the trailing (\s|$) group 2, and v group 3. The \2 therefore points at the terminator group, which has not captured anything yet at that point, so the regex probably never matches. The closing quote must be \1. I also turn the terminator into a lookahead, (?=\s|\)|$). The match then stops at the quote, and where.Remove no longer eats the following space. A closing parenthesis also counts as a valid boundary, so a condition wrapped in parentheses is recognised. I leave (?<v>.*) as it is; it is greedy and can still run to a later quote of the same kind.

The same pattern appears in two methods, around the P1999_5_30 handling, and both need the identical fix. Tests should cover:
- single and double quotes;
- the condition at the end of the string, followed by a space, and followed by ")";
- mismatched quotes, which must not match;
- that the surrounding text, including the space or parenthesis after the quote, is left intact;
- the language update for an id with no row, which must not throw.